The AI's punch expansion produces the wrong set of successor states. For each punch target, it folds every loot choice and every landing wagon into one chained state, so the planner sees only a single outcome per target. That outcome carries a compounded probability and mixes several effects that can never happen together. Each combination of target, stolen loot and landing wagon should be its own successor state. A target with no loot, or a loot choice with no landing wagon, should still yield a state. Otherwise the search misjudges punch actions.

Right now, for each target from possibleTargetsByPosition, the code builds newState and then loops over possibleLootByTarget. On each pass it reassigns newState to the result of CreateLootState, and inside that loop it reassigns it again to each CreateMovementState. Only the final newState is added to returnedStates after the loops finish. The old comment says this chaining is deliberate, but it is wrong. Loot choices are alternatives to each other, and so are landing wagons. Stacking them makes one state where the target loses several loots, the executor moves several times, and the probabilities multiply together. Every alternative branch is lost.

My fix is to branch instead of chain. Each loot choice gets a local lootState built from the untouched per-target newState. Each landing wagon then gets a movement state built from that lootState, and each of those movement states goes straight into returnedStates. I also pass lootState to the wagon ProcessTargets call instead of the chained state, so the wagon probabilities are computed against the state they will actually branch from. possibleWagonsForExcutor depends only on the two positions, so computing it inside the loot loop still gives the same list. Moving it outside the loop would be only a small optimisation.

Dropping the unconditional add at the end creates two edge cases. If the target has no loot, nothing would be emitted, so I add newState directly when possibleLootByTarget is empty. If there are no landing wagons, I add lootState directly. A test should check that one target with two loots and two wagons yields four states, each with a single loot change and a single move. It should also cover the empty-loot and empty-wagon cases. It is probably worth checking whether CreateLootState and CreateMovementState copy their input, or whether they mutate it, since several branches now share the same parent state.